The account-creation code sets a new account's default entry direction to a value that the entry-direction enumeration does not define, so the project does not build. New accounts should again default to "no imposed direction", using the same value as the rest of the code.

When a new account is initialised, `CompteParamSaisie.SensSaisieCpt` is set to `SensSaisieCpt.Indifferent` before the near-account copy can overwrite it. The enumeration now has only `Credit`, `Debit`, `Aucun` and `Auto`, so `Indifferent` no longer resolves. Other places that mean the same thing use other names for it. The export mapping uses `Invariant` and the PC interface fallback uses `SensLibre`. All of these are being moved to `Aucun`. I could add `Indifferent` back as an alias, but that would keep several names for one meaning. I use `Aucun`, which the export switch turns into "in".

The rest of the defaults stay as they are. `EstAlimentationAutoListeLibMvt` stays true, and the 78/79 interval initialisation runs afterwards as before. A test should create an account with no near account and check that its direction is `Aucun` and that it exports as "in". It should also check that copying from a near account still overrides the default.